The screen magnifier's pixel size settings are hard-coded in ScreenOperationSettings: a default of 10 and a range of 4 to 36, with the default written out twice. The default and limits should be defined in one shared place so they cannot drift apart.

Today ScreenOperationSettings starts _pixelSize at 10. Reset() sets it back to that same 10. The setter passes the value through UtilValueRange.ClampInt with the literals 4 and 36. The default therefore appears twice, and the limits live only in this setter. Anything else that needs the range probably either repeats the numbers or guesses them. I want named values in Constants for the default, minimum and maximum magnifier pixel size, and the field initializer, the clamp call and Reset() should all read from them.

Moving the numbers into Constants also means other parts of the project can use the same bounds. I still need to make sure the three constants exist there with the same values as today: 10, 4 and 36. Otherwise the current behaviour changes.

A test should check three things: a new instance and a Reset() instance both report the default, and setting values below 4 or above 36 clamps them to the constant bounds.